The child-record loading code is hard to read because its local names mislead. The child returned by the detail call is held in a variable called "adult". The guardian list lookup stores its result as "gone". Other names are opaque short forms such as "aok" and "cg". The summary for the guardian-candidate loader describes the adults as "non-invasive stakeholders", which is not the team's term. Please make the names say what they hold and fix that wording, so the next person reading or reviewing this code is not misled. Behaviour must not change.

The method that loads a child takes one of two paths. If the user can manage About-me, it calls "children.detail" through Manage. An Ok reply with a non-null Child returns that child, and guardians are filled in only when Guardians is null, so an empty list stays as it is. Anything else is passed to Failed as an Error cast, so an Ok reply with no child shows up as a null error. The logic is fine, but the names are wrong. The reply is held in "admin", the pattern variable is "aok", and the child itself is "adult". FillGuardiansAsync stores the "children.list" result in "gone" and matches it as "cg". A reader would guess from "adult" or "gone" that something about an adult or a removed record is involved, and neither is true.

I'll rename them after what they hold: the reply becomes detail, its Ok match becomes detailOk, and the child becomes detailChild. In the guardian helper, the result becomes list and the match becomes listed. I'm keeping the existing shape, with the pattern match on ApiResult<T>.Ok and the null-check before FillGuardiansAsync, rather than restructuring it into a switch as the About-me editor's Detail does. A rename-only change is easier to review and cannot shift behaviour. The same sort of tidy-up is going on nearby: attendance's Move gets clearer parameter and local names, and the photos view model takes its limit from ChildPhotosApi.Limit instead of a literal. This file should match that.

The LoadGuardianCandidatesAsync summary should say "parents and external professionals". The body starts with a "people.list" call scoped to "parent". I should check the second query in that method to confirm it really returns external professionals before I settle on the wording.

The edge cases are exactly the ones the comments already describe, and they must hold after the rename. A detail reply with Guardians null triggers a list fetch. An empty Guardians list is left alone. If the list call fails, Guardians stays null. If the child is missing from the list, Guardians becomes an empty list. An Ok reply with a null Child falls through to Failed. A test should cover each of these against stubbed Manage and People calls. The compiler checks the renames themselves, so the tests only need to show that behaviour did not change.